The map scene currently only brings up its backdrop and theme art, so a player who reaches it cannot do anything there. They cannot page between the Jungle, Ice and Fire island groups, tap an island to start it, or use the buy button. The map should be navigable and let players launch islands their save has opened.

Right now the Scenes table maps "MapScene" to just "GUIMapScene GUIMapThemes". The notation the other entries use works like this: a name loads an object, Name=Alias gives it a handle, @Name makes it tappable, and ~@ seems to mark a tap that is conditional. So nothing on the map can be addressed or tapped. I need to name the arrow objects so each page can move to the next: RightArrowIce becomes MapJungleRight, LeftArrowJungle becomes MapIceLeft, and so on. I also need the three island panels as tappable groups, and LiteButton as Buy, following the GameStart pattern.

The icons are 3 groups of 10. Writing thirty entries by hand invites typos, so I'll build them with Enumerable.Range and string.Join. Each one aliases Icon{g}_{i} to Icon{g}-{i} and scopes its tap to its group's panel with the ^ suffix, indexing a small array of group names. Which icons actually open, and what sprite each one shows, depends on the save; that logic probably lives elsewhere and still needs a check. A test should load the map with a save, page right and then left, and confirm two things: a locked icon like Icon1-5 does not start scene 1-5, while Icon1-1 starts 1-1.